Saving an inventory transfer line changes its line-item transaction only in memory. The copied quantity, warehouse and unit of measure never reach the database, so stock records disagree with the transfer. The line-item transaction should be saved with the line on the same connection.

Right now the save path of InventoryTransferItem sets ImportQty from Qty, WarehouseID and UnitMeasureID on LineItemTxn, then returns val. Nothing saves LineItemTxn, so the copy the summary comment promises only lives in the object. A sibling save method in another class does the same thing and needs the same fix. I'll call LineItemTxn.Save(dcon) right after the assignments so it uses the caller's connection. I'm not saving it separately later because that would split it from the line's own write. I still need to check whether this point is reached only when the line's own save succeeded, since the comment ties the copy to a successful save, and whether Save's result should affect val.

The class also gets a DBTable attribute pointing at "VendorBillItems" with key "BillItemID" and "FillPricekey". Those names don't obviously match a transfer line, so I need to confirm them against the schema. A test should save a transfer line, reload its line-item transaction, and check the persisted quantity, warehouse and unit of measure.